The triangle mesh context answers rejection, projection and gradient queries, but it cannot say how far a point lies from its element, or give the circle through an edge's two endpoints and the element's remaining node. Callers need both to compare candidate points against existing elements. What is wanted: a point-to-element distance that is zero inside the triangle and otherwise the distance to the nearest side, and a circumcircle query, taking either two points or an edge, that returns center and radius or reports failure when no circle exists.

Today each instance member of `DynamicPredicates<T0>` (`IsRejected`, `ProjectOnto`, `ComputeGradient`) is a thin wrapper. It forwards to a static helper with a zero start offset and `this.NodeVector`, so the geometry lives in the static layer and the context only supplies its own node ids. The static helpers `ComputeDistanceToAt` and `TryComputeCircumcircleAt` are being written alongside this work. What is missing is the per-context entry points, so nothing that holds an `IMeshContext`-style object can reach them.

I'll follow the existing pattern rather than putting the geometry in the instance methods. `ComputeDistanceTo` forwards with `ref distance`. `TryComputeCircumcircle` forwards two given points and returns the helper's boolean, with the center written through the ref. For callers that hold an `Edge<T0>` rather than coordinates, `TryComputeCircumradius` reads the two node ids with `GetNode(0)` and `GetNode(1)`. It copies those endpoints out of `points` as three-component `vector_fixed<T>` values and hands them to the same helper. The helper picks whichever triangle node lies farthest from the line through the two points as the third point, and returns false when the three points are collinear. The wrappers pass that result straight through and add no checks of their own.

Tests should check several things. A point strictly inside the triangle gives distance zero. A point outside gives the distance to the closest side, including cases where the nearest point is a vertex. The circle through a known right triangle has the expected center and radius, and the two-point form and the edge form agree. When the points are collinear the call returns false. The behaviour for a degenerate zero-area triangle still needs a look.